The update-source class has several broad catch blocks whose comments begin with an "exception audit:" prefix. The prefix is leftover bookkeeping from a review pass and adds nothing for someone reading the code. The comments should keep only their explanation of why each catch is deliberately broad, so the code reads cleanly, with no change in behaviour.

VelopackUpdateSource wraps its Velopack calls in catch (Exception ex) blocks. The first covers constructing the UpdateManager. The second covers probing UpdatePendingRestart. The third covers WaitExitThenApplyUpdates. Each block logs the exception type through _log and either falls back, setting _manager to null or returning null, or just logs, which the third does along with the HResult. Every one of these catches has a trailing comment prefixed "exception audit:". The prefix names the review pass that approved the catch rather than saying anything about the code. The part after the colon is what matters: why swallowing the exception is fine here.

I'm only changing comment text. I'll drop the prefix and keep each rationale word for word, and leave the catch clauses, log messages and fallbacks as they are. There is nothing to test, because behaviour can't change. The one thing to watch is whether a script or analyzer probably greps for "exception audit:" to find approved broad catches. That still needs a look before I remove the marker.